In the pagination slot rebuild method, the float and blank branches each store a newly built item in a throwaway local just to return it on the next line. Tidy this so each branch returns its item directly. Behaviour must stay exactly the same.

This method rebuilds a pagination slot. A float slot becomes a FloatPaginationItem whose Item is cachedItem?.Item, falling back to BlankDialPadItem.Instance. A slot that is blank, or whose cachedItem is null, becomes a BlankPaginationItem. In every other case cachedItem itself is returned. The float and blank branches each assign the new object to a local (floatItem, and blankPaginationItem typed as IPaginationItem) and then return that local. The locals add nothing: they are never used again and there is no debugging hook between the assignment and the return.

I'll return the object expressions directly and leave the conditions, the branch order, the null-coalescing fallback and the comments as they are. The explicit IPaginationItem type on the blank local did nothing either, because the method's return type does that conversion anyway. This is purely a readability change, so no tests need to change. The existing tests for float slots, blank slots and unresolved-id slots should still pass without edits.